Manual counting mode for the chip log has no test showing that only the knots counted while the glass is running end up in the speed reading. Presses made before the glass is turned must not count, so a regression that miscounts would go unnoticed.

The test class already covers other chip log behaviour, but nothing exercises manual counting end to end. I want a test that waits for the chip log to be idle and the patent log to be stowed, then switches Cfg.Counting to Manual. It should heave with the KnotLog_Heave binding and press KnotLog_Count once before the phase reaches LogPhase.Timing. After that it presses three times during timing, waits for a new reading in World.Newest and asserts that Knots falls between 3.0 and 4.0. The range is there because the reading may fold in a fractional part, which probably depends on how the line is paid out. I'd rather not pin an exact value.

The early press is the edge case that matters. If it were counted, the reading would come out near four or above, so the test pins down that counts are gated on the timing phase. Counting is a shared config value, so I restore it to Automatic in a finally block to keep other tests isolated. I expect no production code to change, though the gating in ChipLogController still needs a check to see whether it really exists.